In the two deep-load and deep-save routines of this service data base class, the local dictionary of deferred handlers is named `deepHandles1`. The trailing digit is unclear and inconsistent. Rename it to a plain, readable name so the code is easier to follow, with behaviour unchanged.

Both methods declare a local dictionary, `deepHandles1`, and then iterate over it to invoke each stored delegate with its arguments through `DynamicInvoke`. In the deep-load method it is a dictionary keyed by string whose values are delegate/argument pairs, and the loop walks `.Values`. In the deep-save method it is keyed by the delegate itself, and the loop walks the pairs directly, casting the value to `object[]`. Nothing between the declaration and the loop fills either dictionary, so the loops currently run over empty collections. The `1` suffix carries no meaning, and nothing in these lines needs to be told apart from an unsuffixed name.

I will rename the variable to `deepHandles` in both places, changing the declaration and the matching loop reference together so each method still compiles. The name is local to each method, so nothing outside them is affected. I leave the types, the iteration and the invocation as they are, so behaviour stays identical. No new test is needed beyond the build and any existing deep-load and deep-save tests still passing.